When the background calendar and task sync timers meet a refused access token, the add-in reacts on the timers' own pool threads. Each timer can raise its own login prompt off the UI thread, and syncing carries on underneath. The "service unavailable" box has the same problem. What is wanted is one login dialog, shown on Outlook's UI thread, with no sync running while it is open. Signing in should resume syncing. Cancelling should leave the add-in idle and logged out. Logging out should also put the add-in into its reset state right away.

Right now `initialize` passes the server error handlers straight into `OfficeServiceImpl.Init`: `HandleUnavailableService`, `HandleAuthFailure`, and the handlers for not-allowed, forbidden, not-found and bad-request errors. Each handler runs on whichever thread made the failing call. For the ribbon that is the UI thread. For `calendarTimer` and `taskTimer` it is a pool thread. `HandleAuthFailure` clears the token, saves settings, updates the service and changes the ribbon's login and refresh buttons. Other handlers show message boxes. None of this belongs on a pool thread. Because two timers can fail at about the same time, nothing stops two login flows from starting. `HandleAuthFailure` and the Logout button also never touch `Global.AddInState`, so the add-in does not enter its reset state when the token goes away.

My fix is to route every handler to the UI thread in one place. I will capture `SynchronizationContext.Current` into a field during `initialize`, just before `Init`. I will then wrap each handler in a small `OnUiThread` function. If the caller is already on that context, the wrapper runs the handler directly, so ribbon-driven calls keep their current synchronous behaviour. Otherwise it uses `Post`. I could instead add a lock or a flag inside `HandleAuthFailure`, or marshal through some control's `Invoke`. A lock would still leave dialogs opening on pool threads. `Invoke` would need a control with a handle and would block the timer thread for as long as a modal dialog sits open. `Post` lets the timer thread return, and it fixes all six handlers at once.

Duplicate prompts still need handling. When both timers post, the first posted call opens the login dialog modally. The second arrives while that dialog's message loop is pumping. So `HandleAuthFailure` returns at once whenever an `frmAuthentication` is already among the open forms. That same check also leaves a failure met by the login dialog's own requests to the dialog. The handler also sets `Global.AddInState` to `RESET` before clearing the token, and Logout does the same once the user confirms. The timer ticks probably skip work outside the ready state, which is what should keep them quiet while the dialog shows, but I still need to check the tick code to confirm it.

There are edge cases. If `SynchronizationContext.Current` were null during `initialize`, the comparison and `Post` would misbehave, so I need to check that `initialize` always runs on Outlook's UI thread with a Windows Forms context in place. A handler posted after the user has already logged in again would see no dialog. Nothing in `HandleAuthFailure` checks the add-in state, so it would clear the new token anyway.

The tests have to reproduce the real timing. For the timers I will reach `calendarTimer` and `taskTimer` in `SolsaRio.Integration` through reflection. I will set a forged token, drop both intervals to 200 ms and wait well past several ticks. Then I will assert that the only modal form is the single login dialog and that the state is `RESET`. The test runs twice. After Login, a newly created server appointment must reach the calendar folder. After Cancel, it must not. The login button image must not be 5, Refresh must stay disabled, and no dialog may remain open. The `finally` block restores the 300000 ms intervals and waits until both timers are enabled again, so later tests start clean.

The existing unavailable-service test currently calls through `fixture.Begin`. It should instead queue the failing `GetMatterTypes` on `ThreadPool`, the way a timer would. It should then wait for a visible `MessageBoxForm` whose `InvokeRequired` is false, which shows the box lives on the UI thread. The logout test gains an assertion that the state is `RESET` as soon as the login dialog opens.